The printer drop-down on the property sheet preselects whichever installed printer comes first alphabetically, not the system default printer. It should come up with the user's default printer selected, so people don't print to the wrong device without noticing.

Right now the combo is filled with the installed printer names, and then Sorted is set to true, which re-sorts the items. After that, SelectedIndex is set to 0 whenever the list isn't empty. So the preselected entry is simply the alphabetically first name. The existing comment already admits this. The real cause is that index 0 stops meaning "default" once sorting happens. Turning sorting off would only restore insertion order, and that order still isn't guaranteed to put the default first.

So I'd keep the sorting and look the default up by name after the sort. The default's name comes from new PrinterSettings().PrinterName, and FindStringExact finds its index. If no match comes back, for example because there's no default or the name isn't in the list, I fall back to index 0. When the list is empty, the Count check still means nothing gets selected. A test should check that the default printer is selected even when it isn't alphabetically first, and that the fallback picks index 0 when the default can't be matched.